Inserting a historical bill that carries tax does not yet have test coverage. A historical bill records an opening balance, so its total including tax should post only to the bill's own account, with the tax kept on the bill and no separate tax or expense postings. A regression test should pin this behaviour down.

This is test-only work. I'm adding a Fact next to the existing insert tests. It builds a bill through Service.GetNewItem with IsHistorical set and AccountId set to Payables. It adds one line from GetNewHistoricalLine with an amount of 100 and applies Gst with Service.SetTax. Then it inserts the bill. I won't state how the service handles this case today. I'll let the test show whether the journal behaves as expected, and look into the service only if it fails.

The test needs to pin down two things. First, the stored bill keeps its tax: re-reading it with GetItemById should give an EffectiveTaxAmount of 10, assuming Gst is 10%. Second, there should be exactly one journal transaction for the event, taken from IJournalService.GetTransactionsByEvent. Every line in it should hit Payables, and debits and credits should each total 110. That total proves the tax is part of the bill's total, and the single account proves nothing leaks to a GST or expense account. Using Single() also catches a duplicate transaction.